In this WPF tube inspection view, clicking a defect or a lane in the defect display does nothing. The surrounding view should respond to those clicks, just as it already responds to user-defined waste and ignore zones, so that operators can drill into a specific defect or lane.

In the constructor, defectControl has handlers for UserWasteZoneDefined and UserIgnoreZoneDefined, and then DataContext is set. Nothing subscribes to the control's DefectClicked or LaneClicked events. The handler methods defectControl_DefectClicked and defectControl_LaneClicked probably already exist in this class, or need a look, but because they are never attached, clicks are dropped. The fix is to subscribe both events next to the existing zone subscriptions, before DataContext is set.

LaneClicked can use the same explicit delegate style as the zone events, with LaneSelectionEventHandler. DefectClicked seems to pass a single argument that carries LaneError and DefectPosition. The existing handler appears to take separate parameters instead, so I am adapting with a lambda. The lambda passes the lane error, the position, and the lane error's Lane, DefectStorageIndex, Track and EventStorageIndex. This way I do not have to change the handler's signature.

One edge case: a null LaneError would throw inside the lambda. I should check whether the control can ever raise DefectClicked without one. A test should confirm that clicking a defect and clicking a lane each reach their handler exactly once, with the right values.